Booking a home doctor visit with "Мой домашний адрес" takes the saved home address even when it has no apartment. The address step closes without any screen, so the doctor gets a call without an apartment number and the patient never gets a chance to enter one. When the home address lacks an apartment, the address form should appear so the user can complete it. A complete saved address should still go straight to phone number selection. We also have no end-to-end check that a preventive examination can be booked for another adult and then shows under that person's name.

Today ThenSelectAddress, on MyHomeAddress, looks up AppSettings.PatientAddress and falls back to the session user's Address. If either exists, it completes the step without showing a screen. That check knows nothing about the service being booked, so an address with no apartment counts as good enough for a doctor's call. The step's own comment says the address it completes with is the one AddressSelectionBindingController stored. So the binding controller is the one place that decides whether the saved address is usable, and ThenSelectAddress then repeats a weaker version of that decision. I'll make ThenSelectAddress trust only what was stored: complete when scenario.GetAddress() is non-null and fall through to the form otherwise. I'm not adding a service-type and apartment check inside ThenSelectAddress, because that would put the rule in two places. I still need to confirm that AddressSelectionBindingController refuses to store a home address without an apartment for a doctor's call. If it doesn't, this change only moves the problem.

The happy path must stay the same. A complete home address still has to be stored and skip straight to TelephoneNumberSelectionPageVM. The existing assertion that the street is "Ленина" covers that. In the same test I'll take the session address, set Apartment to null, and run the doctor-call flow again through "Записать себя", OMS, and "Мой домашний адрес". The test expects InputFormPageVM. The apartment must be restored in a finally block so shared session data doesn't leak into other tests.

Separately, I'll add a test for a preventive examination ("Диспансеризация") booked for another adult. It fills in the personal-data fields and birth date and submits them, then picks OMS, "Осмотр офтальмолога", a clinic, doctor Орлова, and the first slot, and confirms. It then checks that the services tab shows "Смирнов О.И." as the patient for that date. That pins down that the other person's details, not the user's, reach the booked item.